The host's level scene comes up without the HUD's side quest list. When Chapter_1's triage event starts its quest on a real level, nothing on screen can receive that quest. A save taken while the quest is running also has nowhere to put the quest back on load. Today the quest list and its pooled prefabs exist only as a helper inside one test class, and other test classes have to call into it. The level the host builds should carry the side quest list itself, so that a triage quest survives a save and load and shows up in the list again.

Right now the quest HUD exists only in the tests. The Scene helper in the events-and-quests test class has a QuestList method and a private QuestPrefab method. Between them they register the "UI_Quest", "UI_QuestObjective" and "UI_QuestFailCondition" pooled prefabs and build an inactive "HUDQuests" object with a HUDQuestManager. They wire up questList, questDummyList and hoverSlide, then activate it. The host's BuildLevelScene never does any of this. So the Chapter_1 triage test, which builds the real level, gets the quest started with no HUDQuestManager in the scene. The test only checks that the quest started. It never checks what happens to the quest afterwards, in the HUD or across a save.

I want that test to go further. After the triage quest starts, it should save and load and then confirm the quest is back in the HUD's quest list. That needs the level scene itself to own a HUDQuestManager. The cleanest fix is to move QuestList and QuestPrefab into the host program and call QuestList from the level build, just before the managers block. I could make the test call the Scene helper before building the level instead. That would leave the shipped level without its HUD and keep a cross-class dependency: the scout tests already reach into J28EventsQuestsTests.Scene.QuestList. Living in the host, the method stays public and the tests call FieldHospitalHost.Program.QuestList wherever they build their own ad-hoc scenes.

The move means rewriting the construction with the host's own helpers. Inactive replaces the new-GameObject-then-SetActive(false) pairs. The typed Child<T>(transform, name) replaces Child plus AddComponent. Wherever a field wants a GameObject, .gameObject is taken off the returned component. The field names and prefab pool names stay exactly as they are, because HUDQuest and HUDQuestObjective are wired by reflection through PlayerLoop.SetField. A typo there would only show up at runtime.

Then I need to look at the callers. Three places in the quest test class switch to the host method. In the scout tests, the ad-hoc scene setup switches to the host method. The test that starts from J03Level.Host drops its call entirely, because the host level now builds the list. Calling it twice would probably register the pools again and leave a second HUDQuestManager, which is a problem since it is reached as a MonoSingleton. The same concern applies to any other test that builds the host level and also calls QuestList; each of those still needs checking.

The triage test also swaps its hand-rolled startup for J05Level.Start. That startup set LevelToLoad, called BuildLevelScene, invoked OnLoadPreFinish and ran three frames. I need to confirm J05Level.Start covers the same ground for Chapter_1, including nothing having started yet, since the test still asserts started is empty right after it.

The test should pin down three things. Saving under "j28_triage" and loading it again, run until GameSave.LoadPending clears and captured through J27LevelScriptTests.Scene.Log, must log no "[Error]". After the load, HUDQuestManager.Instance's private "quests" list must contain a HUDQuest whose Quest.QuestName is "Q_Chapter_1_Triage". The existing checks stay: the started list holds exactly that quest, with two wounded in the admission tent.